The user details screen does not let an administrator see or set an employee's default workstation or their user profile. Opening an existing employee shows nothing for either, even though the employee record holds a DefaultWorkstationID and a ProfileID. Administrators want both picked from lists on the form, and they want an existing employee's current values shown when the form opens. That way the settings can be managed in the same place as default site, category and sales channel, without going elsewhere.

When the form loads it fills its combo boxes through BindList: site, employee category, default sales channel and country. It then gets the employee with GetEmployee. For each nullable ID column it sets SelectedValue only when the value is not DBNull. The workstation and profile pickers on the form are never filled and never set, so they stay blank.

I'll fill cmbWorkstation through BindList from Common.oWS.WorkstationList. I pass an empty filter and the dealer code, with Name as the display field and WorkstationID as the value, which matches the other lookups. Profiles come from the client-side UserProfileModel.ProfileList and not from the web service. I'm not sure BindList handles that return type, so I set DisplayMember and ValueMember ("Name", "ProfileID") directly and assign DataSource last. Both lists have to be bound before the employee row is read. Otherwise SelectedValue has no items to match. Next to the existing DBNull-guarded assignments I'll add the same guarded assignments from DefaultWorkstationID and ProfileID, so an employee with neither set gets no value from the record, and cmbProfile keeps the first profile that setting its DataSource selected.

This code indexes drEmp("DefaultWorkstationID") and drEmp("ProfileID") without a Columns.Contains check. The bAccountLocked line uses that check. So I need to confirm that GetEmployee returns both columns, or the load will throw. The save path probably also needs to write both selections back into tblEmployee; that still needs a look. A test should open an employee with known workstation and profile IDs and check that both combos show them. It should also check that a record with both values null loads without error and that neither combo is set from the record.